Two UI tests need tightening. The villagers test opens the villager list with a direct show command, which skips the path a player actually takes. It should open the list from the resource bar's villager detail entry. The workbench repair test only checks that the confirm button stays disabled for a weapon at full durability. It should also confirm that such a weapon is never offered as a repair target.

At the moment `VillagersSortByAgeOpenTheirMenuAndAreExpelledThroughTheDialog` starts by running `show TaiwuVillagers` to open the villager list. That bypasses the real way in, so a broken button on the resource bar would go unnoticed. I'll have the script `show ResourceBar`, wait, `click VillagerDetail`, wait, and then take the first tree. The later steps still address nodes under UIRoot/LayerMain/UI_TaiwuVillagers, and the test splits output on "> tree\n" and reads rows from the trees it cares about. So the added click and wait lines don't change which trees it parses, because no extra `tree` command comes before the first one. I still need to check that clicking VillagerDetail in the harness really opens UI_TaiwuVillagers at the same path.

`WorkbenchWontRepairAWeaponAtFullDurability` raises the weapon's durability from 10 to 60. It then asserts that ButtonConfirm is disabled, that clicking it reports "not interactable", and that no GetItem window is shown. None of that checks whether the weapon shows up in the target list at all. A disabled confirm button could hide a list that still wrongly includes the item. I'll assert that the tree output has no `{Make}EquipView/ItemViewEquip/Viewport/Content/scrollItem_0 ` entry. The trailing space matters, because it matches only the item node itself, and deeper children such as scrollItem_0/... would not count.